Color elements in workbooks do not round-trip reliably. When a color carries auto="true" or auto="false", reading it throws, because the auto attribute is only accepted as a plain unsigned number. Tint values also depend on the machine's culture. On a system that uses a comma as the decimal separator, a tint like "-0.25" is read back as 0.0, and it is written out with a comma, which other spreadsheet readers do not accept. Reading and writing colors should give the same results on every locale and should accept the boolean form of auto.

In TagToKey, indexed, theme and _auto all go through uint.Parse. For indexed and theme that is right, since they are numeric. auto, however, is a boolean flag in spreadsheet XML, and "true"/"false" is a natural way to write it, so uint.Parse throws on those files. The tint handling has a second, quieter problem. double.TryParse runs with the current culture, so on a comma-decimal locale "-0.25" can fail to parse and silently become 0.0. On the write side, String.Format("{0:f17}", ...) uses the current culture too, so it can emit "-0,25000000000000000". The existing comments even say the output follows the current culture, which is the behavior I want to remove.

For auto I map the literal strings "true" to 1u and "false" to 0u before calling Set_auto, and otherwise fall back to uint.Parse. That keeps numeric input like "1" or "0" working exactly as before and leaves the stored type alone. Other values still throw, as they do now, and that includes capitalised forms like "True", since the match is exact. For tint I pass NumberStyles.Float with CultureInfo.InvariantCulture to TryParse, so exponents and leading signs still parse. The formatting call gets CultureInfo.InvariantCulture so the f17 output always uses a period. Forcing the thread culture would also work, but it leaks outside this class, so explicit providers are the better fit. The file needs a System.Globalization import, and both comments need rewording to match the new behavior.

Tests should set a comma-decimal culture such as de-DE and check several things. Parsing tint="-0.25" should yield -0.25. Writing it back should give "-0.25000000000000000". auto values "true", "false", "1" and "0" should map to 1, 0, 1 and 0. I'd also check that indexed and theme behave as before.